The coin-sharing screen talks to the game server for four things: loading the share list, sending coins, requesting coins and declining a request. Each of these copies the same posting, connection-error handling, status check and failure popup, so the copies have already drifted slightly (one inverts the status check). A change to how these calls behave has to be made four times. Every sharing action should go through one common request-and-response path. What players see on success, on server failure and on lost connection must not change.

Right now loadTheList, sendTheCoins, requestTheCoins and declineTheRequest each build a WWWForm, add an "action" field and the user's solviraUserID, post to CONTROLLER.PHPBaseURL and wait. On a download error they show the "pleaseCheckYourConnectionText" popup. Otherwise they parse the reply, go into the node named after the action and compare its "status" with "1". On failure they show that node's "message". Only the success branch differs between them. loadTheList even phrases the check the other way round, as an early exit on a non-"1" status. The behaviour is the same, but it shows how the copies are starting to diverge.

I want one private coroutine that takes the form, the action name and a callback that receives the action's JSONNode. It adds the action and userid fields, does the request, handles the connection error, and then calls the callback on status "1" or shows the message popup. Each caller keeps only its own form fields and its success logic. Each returns the helper's enumerator directly instead of being an iterator itself, so whatever currently starts these with StartCoroutine should keep working unchanged. I prefer a callback to returning the parsed node through some shared field. It keeps each action's handling next to the action, and the lambdas can capture friendName, amount and username naturally.

One consequence follows from the callback. A lambda cannot yield, so the success paths of send, request and decline can no longer do "yield return StartCoroutine(loadTheList())". They will start the reload and return. The visible result is the same, since the list still refreshes after a successful action. But the outer coroutine now finishes before the reload does. Anything that waits on sendTheCoins or the others to finish the refresh would notice. I think the callers only fire and forget these coroutines, but I still need to check where they are started.

There are two smaller shifts. The action and userid fields are added inside the helper, and an iterator body only runs once it is first stepped. So those two fields now come after the caller's own fields in the form. A POST handler reading by name should not care. The JSON lookup also changes from indexing twice by literal names to indexing once by the action string. The keys stay exactly as before: "ShareCoinsList", "ShareCoinsSend", "ShareCoinsRequest", "ShareCoinsDecline". A malformed reply without the action node behaves as it did before, because the same status string gets compared either way. I am not trying to harden that case here.

Nothing outside this class should need to change. DeclineCoinRequest and the other public entry points keep calling the same private coroutines with the same arguments. The loadTheList success body moves into its callback without changes. That body sets the coins from lastList, shows or hides the landing-page notification from the "pending" count, calls showTheList, and shows the "received" popup when it is above zero.

A test should cover each of the four actions. It should check that the posted form carries the right action name and the user id along with the action-specific fields. A status of "1" should run that action's success handling with the node under its own key: coins updated, the right popup text, the analytics event for send and request, and a list reload. A non-"1" status should show the server's message and run no success handling. A network error should show the connection popup and nothing else.